The headless scene built for tests does not fill in CompleteStepsHandler's button shields. This means the finish-design flow cannot be driven end to end, from description through activity share and token spend. That flow needs to work under test so it can be covered.

The Scene setup already wires the start panel: colliders and renderers on the palette buttons, the ColorPicker change delegate, and sprites on the tabs. It never populates CompleteStepsHandler.Instance.buttonShields. The finish tutorial presumably toggles those shields, so the array probably holds null entries when that path runs, and a test that completes a design, submits a description and shares the activity would probably fail there. I want a test that does exactly that and checks the server rows and the token count.

My fix loops over the existing array and fills each slot with the child named "Shield" plus its index under the handler's game object. I reuse the array's own length and don't hard-code a count. Each shield starts inactive, because the tutorial is what shows them. The children must exist in the scene under those names; that still needs a look. The new online test should pin down that the description and share text reach the server and that the token count drops to 3.